When a CapMax system includes an RF element, the network view fails to build a display object for it and throws instead. RF elements should appear in the network view like the other CapMax elements, so that the whole system can be monitored without errors.

The factory switches on CapMaxElementType. CapMaxDgw gets a DeviceCapMaxDgw and CapMaxVgw gets a DeviceCapMaxVrc, each built with the element, the CapMax parent taken from the parents through Get, and the network. Every other element type reaches the default branch. The comment there says such types have no display object, and the branch throws InvalidOperationException. So a CapMaxRf element breaks building the view. The need is simply that RF is a real element type that people expect to see.

RF has no gateway-specific behaviour, so I'll give it the general DeviceCapMaxElement rather than write a new subclass. It takes the same three arguments, so the call can mirror its neighbours. The default branch stays as it is for truly unknown types. I still need to check that DeviceCapMaxElement has a public constructor with that signature. I also need to check whether the tag providers or status converters need anything specific to RF. A test should pin down that a CapMaxRf element under a CapMax parent produces a DeviceCapMaxElement and no longer throws.